The test host and helpers find the player's car through Session.PlayerCarDrive. With split screen, a second local car exists, and the harness may grab the wrong one or rely on session state. Frame and Touch, and tests through Game.Car, should act reliably on the local first player's car.

Right now Frame applies movement to whatever Session.PlayerCarDrive returns, and Touch uses the same lookup. Game.Car also returns that value. Once a second player's car is spawned for split screen, which car the session points at is not something I want the tests to depend on. What the harness needs is simple: the cardrive whose photonView.isMine is true and whose Player2 flag is false. I'll put that lookup in one static Car property on Host, using FindObjectsOfType with FirstOrDefault so it returns null when no car exists yet. Frame and Touch already check for null. Game.Car will then delegate to Host.Car, so one rule covers everything.

In Scenes, CarInput probably has to be added before cardrive so that cardrive can find it when it initialises. That order still needs a check. Tests should pin down that Game.Car is the first player's car and that the split-screen second car, Player2 true, stays separate from it.